On the card return screen, the cost kept and the amount refunded are each worked out separately from the card balance and the configured return cost. They should always add up exactly to the balance shown, so the figures staff see and the money handed back never disagree.

The form fills txtBalance from model.Fare. It then sets txtCost to the smaller of Fare and Data.Config.BackCardCost, and txtRefund to Fare minus BackCardCost, floored at zero. Worked through by hand, these two expressions already sum to Fare in every case: Fare above the cost, Fare below it, and even a negative Fare. But the agreement is only implicit. BackCardCost is read twice, and if that setting is a computed or reloaded property it could probably differ between the two reads. Anyone editing one formula can also drift it away from the other.

I'd rather compute the refund once as a local decimal, still clamped at zero. The cost then becomes Fare minus that refund, which ties the two together by construction and reads the setting a single time. I keep the arithmetic in decimal and convert to double only when assigning to the controls. A test should cover a Fare above BackCardCost, a Fare equal to it, a Fare below it, and a zero Fare. In each case it should check the refund value and that cost plus refund equals the balance. Other code that charges or refunds the card probably needs a look to make sure it uses the same split.